The generic spectrum comparison and serialization code still targets the old peak API: the V2 common-info namespace, the old mass-sort enum value, the old abundance property and the old per-peak stream writer. Those names no longer match the shared peak and tolerance types the rest of the generic spectrum code now uses, so this part fails to build. It should compile against the current API and behave exactly as before: match factors computed the same way, both spectra ordered by ascending mass before comparing, and the same binary layout when a spectrum is written out.

Today the match routine sets `SortMode = PeakSortType.ByMass` on both spectra, and the matching routines read each peak's intensity through `peak.Abun` and normalise it by `FindMaxAbund()`. The stream writer emits the header and count, then calls `this[i].ToStream(writer)` for each peak. The file imports `RenriNor.MassFrontier.CommonInfo.V2` and reaches the helper routines through fully qualified `Qon2.Utils.Global.SmallerX` and `GreaterZero` calls.

The cause is a rename across the shared peak and spectrum types. The neighbouring generic files are moving the same way. Their sort assignments now use `PeakSortType.MZSorted` and `AbundDecreaseSorted`, and their tolerance checks go through `MSTolerance.CompareMM`. The V2 namespace import goes away here and in at least one other file. So the fix in this file is mechanical: drop the stale import, use `MZSorted` for both sort assignments in the match routine and for `spec` in the index-pairing routine, read `Abund` wherever abundance is normalised, and call `SavePeakToStream` in the writer. I will also add a `Utils = Qon2.Utils` alias, probably so an unqualified `Utils` resolves to one clear target as namespaces shift. The existing `Qon2.Utils.Global` calls keep working unchanged.

Another route is a compatibility layer that keeps the old names, with `ByMass` mapped to `MZSorted` and `Abun` forwarding to `Abund`. The sibling files are already updating their call sites directly, though. A shim here would leave two vocabularies alive for the same concept and hide which value is meant. Renaming the call sites keeps this file consistent with its neighbours.

The main behavioural risk is ordering. The inner loops start at a candidate index and break once masses leave the tolerance window. The in-code comment says this relies on ascending masses, so `MZSorted` must mean ascending m/z. A sibling file derives `isIncreasingMZ = SortMode == PeakSortType.MZSorted`, which supports that reading. Still, I want to confirm the enum definition rather than assume it. `Abund` must return the same raw intensity that `Abun` did. Otherwise the `abundTreshold` cutoffs, the factor of 100 scaling and `summatchFactorI` all shift silently. `SavePeakToStream` must write the same fields in the same order as `ToStream`, or previously saved spectra stop reading back. I still need to check its implementation and the matching reader. Other files in the namespace that use the old names also need a look.

A test should compute the match factor between two fixed spectra given in unsorted order and check it against a value recorded from the current behaviour. That pins both the re-sort and the abundance normalisation. A second test should write a spectrum with the stream writer, read it back, and compare the parent scan number, count, and per-peak mass, abundance and accuracy. Ideally it also compares the bytes against a stream produced by the old writer.